The order document views have been moved into the Mikro namespace. They call two operations on the database service that the service does not yet offer. One looks up a currency rate for a date. The other checks that a user number exists. The order views therefore cannot be built or saved, and without the rate lookup new orders have no secondary currency rate.

The order view base now talks to MikroDbService. In its defaults it sets sip_alt_doviz_kuru from KurBul(Tarih, 1, 1). When an approving user number is non-zero, it calls KullaniciKontrol before marking the order callable. Neither method exists on the service yet, so I am adding both next to the other lookup helpers. They go through LoadScalarValue with positional parameters, the same way the rest of the service reads single values. For the rate, I take the newest DOVIZ_KURLARI row whose dov_tarih is on or before the requested date. That way a weekend or holiday still returns the last known rate. The kurTipi argument picks the dov_fiyat column, and currency 0 returns 1 without a query. I should check what LoadScalarValue gives back when there is no row, because a missing rate probably comes back as 0.

The user check counts rows in KULLANICILAR that match User_no and throws "nolu kullanıcı bulunamadı" when the count is zero. Tests should pin down the on-or-before choice of rate, the local currency returning 1, and the rejection of an unknown approving user.